Moving the example screens right shows the wrong image in the right-hand slot. After shifting, the right screen shows the sprite before the new left one, not the one after the new middle one. The carousel should advance in order, so each move right reveals the next sprite in sequence.

In ScreensSwitch, the branch that shifts the window forward copies activeScreensArr[1] into slot 0 and activeScreensArr[2] into slot 1. It then fills slot 2 with activeScreensArr[0].PreviousCircular(screensLinkedList). Slot 0 now holds the old middle, so its previous node is the old left sprite. With sprites 1 through 4 and a starting window of 1, 2, 3, a move right gives 2, 3, 1 instead of 2, 3, 4. The fix is to take the node after the new middle, activeScreensArr[1].NextCircular(screensLinkedList). That is the successor of the old right, which is exactly the next sprite. Circular wrap at the end of the list should probably still work through NextCircular, though I should check the other branch is consistent. I'll also expand the comment to say what the shift does.

For the test, I'll build the component inactive with four sprites and three Images, then activate it and call MoveScreensRight. After one frame I'll assert the image names read 2, 3, 4. This assumes the starting window is 1, 2, 3, which still needs a look in the setup code.